The test scene builder publishes the runner and receiver prefabs as public fields, next to the sections that tests really do inspect. These two objects only matter while the scene is being assembled. The runner is handed to the environment, and the receiver is handed to a spawner on the first section. Leaving them public suggests that tests may reach in and change them, and it widens what the builder promises to callers. I want the builder's public surface cut down to the sections. The scene it produces must stay exactly the same.

Today `SceneBuilder` has five public fields. Three are the section references `m_FirstSection`, `m_ForkSection` and `m_StraightSection`, which the rule tests use directly, for example to wire `m_SectionNexts` and to check `PickNextSection`. The other two are `m_Runner` and `m_Receiver`, both marked as prefabs. `Build()` assigns them from `Player(...)` and then uses them only inside the same method. The runner gets a root transform, feet, a collider and shadow children, and is then assigned to `env.m_Runner`. The receiver gets a `Receiver` component and a head collider, and is then passed to the "Receivers" spawner on the first section.

The other prefabs built in this method already work differently. The blocker, fan, defender, football, helper and bonus are held in local variables such as `goBlocker` and `goFan`, and they never become fields on the builder. The runner and receiver are the odd ones out. Nothing about how they are built needs them to live on the instance. The builder object `s` exists mostly to carry the sections back to the test.

I see two ways to fix this. I could keep the fields and make them non-public. That still leaves state on the builder that nothing reads after `Build()` returns. The other way is to treat them like every other prefab and hold them in locals, `goRunner` and `goReceiver`, for the rest of the method. The second way matches the existing pattern, removes the fields completely, and makes it clear that the sections are the only handles a test is meant to hold. Any test that needs the runner can probably reach it through the environment, since `env.m_Runner` is still set to the same object. I still need to check how the environment is exposed to tests before I rely on that.

The order of construction has to stay exactly as it is. The runner's "root" child is made before "L_foot" and "R_foot". `Collider` is called with the root and the left foot, and the "Shadow" child gets `RunnerShadow` plus its three shadow children. The receiver's "Head" is made and passed to `Collider` together with the receiver's own transform. The spawner entry for receivers keeps `Entry( 4f, 12f, 0f, 0 )`. All of this is only a rename of the references, so the built hierarchy should come out identical. The main risk is a missed reference to `s.m_Runner` or `s.m_Receiver` somewhere else in the project, which would stop compiling. I need to search the test code for any use of those fields and point it at the environment or the spawner instead. The build will catch anything I miss.

While I am in the rule tests, I also want to pin down one more behaviour of the fork section. The existing asserts cover the known exit IDs "L" and "R". They do not cover an exit ID that matches neither. For that case, `PickNextSection( "none" )` should still return one of the wired sections, either `m_StraightSection` or `m_FirstSection`, and not something outside the fork's options. The assertion should accept either one, because which section gets picked for an unknown ID is not something the test should depend on.

Beyond that, the existing tests that load the scene with `Game.Load( s )` and walk through the sections should pass without changes. That shows the builder still produces a working scene once the two fields are gone.